Three attached dependency properties in MainWindowViewModel (MainWindow, MouseDoubleClick and ScrollToParameter) build their metadata with an explicit cast of null to PropertyChangedCallback, and then set the real callback in an object initializer right after. The cast is noise that makes the registrations harder to read and suggests something subtle is going on when it is not. Please tidy these registrations so they read plainly, without changing how any of the properties behave.

Each of the three registrations calls FrameworkPropertyMetadata with (PropertyChangedCallback)null and then assigns PropertyChangedCallback in the initializer. The cast only picks a constructor overload. It passes no callback. If I drop the cast and pass a bare null, C# overload resolution has to choose between the constructor taking object defaultValue and the one taking PropertyChangedCallback. Both accept null, but the delegate type converts to object and not the other way round, so PropertyChangedCallback is the better conversion and the compiler chooses the same overload. The metadata ends up the same. There is no default value set through that constructor, the callback is filled in by the initializer, and the handlers keep their bodies. I could instead pass the lambda straight to the constructor. That would restructure three fairly large handlers for no gain, so I only remove the cast and keep the initializer form.

One risk is ambiguity. If another single-argument FrameworkPropertyMetadata overload with a reference-type parameter existed, a bare null could become ambiguous. I expect the build to show this at once. It is worth a compile check, but nothing else should need to change. A test should confirm that each of the three properties still has a null default value and that its PropertyChangedCallback still fires when the attached value is set. For example, setting MouseDoubleClick on an element should still wire the double-click handler.